The research test doesn't check what happens when a player with no friends opens Cloaking research and taps "Research/Ask". A top-most dialog appears over TechWorks, and confirming it should close both. That path needs a test so it can't silently regress.

Right now the research test starts at the point where Ann and Bob are created as friends, with MARKET set to 200. The friendless branch is never reached. In that branch, tapping "Research/Ask" on Cloaking probably shows a csTopmostDialog on top of csTechWorks, and its OK button should dismiss the dialog and TechWorks together. Nothing asserts any of that today. The right place to check it is at the start of the Behind(Researcher) block, before any accounts exist. After that, friends are added and the precondition no longer holds.

I reuse the existing helpers: OpenResearch, Tap and Shown. To find OK, I search the dialog's csSimpleButton children for id 0 instead of a path string, since the button's path is unclear. The test should show that after that tap Shown<csTechWorks>() is false, so a box that only closes itself fails. No production code changes.